The SOAP File wrapper and the web service calls still depend on the document layer's enum types for file classification, file status and association relation. The web layer should use its own enum types for these, so the SOAP contract stays separate from server internals, while still mapping values correctly.

The File wrapper's constructor copies srvSideFile.FileClassification and srvSideFile.FileStatus straight into m_fileClassification and m_fileStatus. That only compiles while the fields share their enum types with the server-side File. Once the web layer has its own FileClassification and FileStatus, those assignments no longer compile. The same break appears wherever the service passes a SOAP fileClassification or relation into m_folderService or m_fileService. The Connectivity.Document.Serializable using is probably no longer needed after that.

One option is the by-name conversion that AddUploadedFile already does. I'd rather use a plain enum cast, because the web and document enums use the same numeric values and a cast is cheap and reads clearly. The risk is drift: if a member is added to one enum but not the other, the cast quietly produces an undefined value. A test should build a File from a server file for every classification and status value and check that each maps to the member of the same name. It should also round-trip an association relation through the service calls.